The player's Show() text is what tests read to check what a human would experience, and today it covers only visuals: GUI textures and texts, tappable colliders, materials and GUI draws. It never says what music is playing, which sound effects fired, or whether the phone vibrated. Tests therefore cannot check audio or haptic feedback. Show() should also report the looping music that is currently playing. It should also report the one-shot sounds and vibrations that happened since the previous call, each listed once, so a test can assert on them.

Show() walks Engine.objects, skips inactive ones, and appends lines for GUI textures, texts, collider rectangles, renderer materials, then GUI.draws and the last text field. It never looks at AudioSource components or at Handheld. Two different kinds of state need reporting. Music is a standing condition: a source that is looping and playing. Effects and vibrations are events, and their counts only grow: each AudioSource keeps a played list, and Handheld.vibrations is a counter. If I printed those whole, every Show() would repeat old sounds. So the Player needs memory of what it has already reported. I will keep a Dictionary<AudioSource, int> of how much of each source's played list has been seen, plus an int for vibrations felt.

For each active object I go through every AudioSource, since there can be more than one. A looping source that is playing gives a "music" line. For a source that does not loop, I print one "sound" line for each entry past the remembered index. Then I store played.Count for that source. I store it for looping sources too, so their clip history never floods in later. A source on an inactive object is skipped, so its index is not updated. Its sounds would probably show up once the object becomes active again. That seems acceptable. The audio lines go into a separate builder and are added after the visual section, so existing assertions on the earlier lines keep their order. Vibrations are added last, one "vibrate" line for each step of the counter since the last call.

A test should play an effect, call Show() twice, and expect the sound line only the first time. It should start looping music and expect it on every call while it plays. It should trigger a vibration and expect exactly one "vibrate".